If Android ends the app's process while the camera app is open to take a new avatar photo, returning with the picture fails. The static field holding the photo's file path is gone once the process restarts, so the camera result cannot be read. Taking a photo for the avatar should work even when the system reclaims the app in the background, as it often does on low-memory devices.

Today avatarFile is a static File set in TakeNewAvatarPhoto. The comment in OnActivityResult assumes that a static field outlives the fragment instance while the camera is in front. That only holds while the process lives. If the system kills the process, the fragment is recreated and OnActivityResult gets AvatarTakePhotoRequestCode with Result.Ok, but avatarFile is null. The calls to avatarFile.Path for MemorySafeBitmapDecode and RotateAvatar then throw. The fragment already saves and restores scroll state through the bundle (ScrollViewPositionKey in the save method, read back in OnActivityCreated), so the photo path should use the same route.

I save avatarFile?.Path under a new key next to the scroll position, and in OnActivityCreated I rebuild the File only when the saved string is non-null. The pattern match on a string does exactly that. If no photo was pending I store null, and restoring skips it, so an avatarFile that is already set is left untouched. I keep the field static instead of making it an instance field, so the normal path is unchanged. I also update the OnActivityResult comment. I still need to confirm that OnActivityCreated runs before OnActivityResult on a recreated fragment, which is probably true. A test should put the fragment through save state, clear the static, recreate it, deliver a camera OK result, and check that the decode uses the saved path.